Several places in the codebase declare throwaway locals or initialise a variable, then overwrite it on the next line. The font-callback loop and the background-colour array setup in GameView are examples. This adds noise and dead assignments. The code should read more directly and behave exactly as before.

In GameView, the loop over avaliable_fonts copies each entry into a local Font named fnt only to attach OnTextureRebuild to its textureRebuildCallback. In the background tinting code, cols is declared as null, followed by a blank line, and then assigned a new Color array sized to _BackgroundShape._Verts.Length. Neither the local nor the null initialisation does anything. The null is a dead store, and the font local only renames the array element. I'll subscribe directly through avaliable_fonts[i] and declare cols with its allocation in one statement. The behaviour is identical, including the array length.

The same cleanup covers other files. In StateLevelSelect I drop the KeyCode aliases for the arrow keys. In Scene I drop the item temporary. In TargetManager I remove the int index = 0 dead store, and the List that is allocated and then handed straight to an out parameter. There is no logic to test. A compile and a quick play check should confirm that texture-rebuild logging and the background tint look unchanged.